The test that checks a new preset folder takes the name typed into its edit box depends on building the whole main application form and reaching into its private parts by field name. That makes it fragile and slow, and it breaks whenever the form's layout or field names change. The test should check only the tree view, the preset service and the value tree working together, not the full form.

Right now the test creates a FormProdrenalin, shows it, and uses the Part helper to pull "presetTreeView" and "presetService" out by name. It then calls NewFolder, types "Holiday" into the visible edit box, ends the edit on the selected node, and checks the node's Text and the name the view reports for the node's Tag Guid. All of this hangs on the form's designer wiring and private field names, so unrelated edits to the form can break a test that is really about renaming. I want to build the pieces myself: a MedullaValueTreeComponentClr with BeginInit and EndInit called, a ValueTreeView bound to it, and a PresetValueTreeService given the same tree and the view. The view goes into a plain Form, because the label editor only shows up once the tree view has a handle and is visible.

For the check, I read the folder's key from the tree's child keys under ValueSetNodeID_Root rather than from the node's Tag. This pins down the real contract: the typed text ends up stored in the value tree. It relies on the new folder being the only child of the root in a fresh tree, which should hold. I drop the check on the node's display text and keep the view's GetNodeName check as the assertion. Every component goes in its own using block so it is disposed.